Each placed module on a map leaks GDI resources. Every rename, and the initial sizing of the name label, creates fonts that are never released. The setup and info dialogs are never disposed either. In a long editing session these handles pile up. The setup and info dialogs also open at the wrong spot on screen, offset from the module they belong to. Renaming modules and opening their dialogs should release what they no longer need, and those dialogs should open at the module's own screen position.

Today the constructor and the rename handler both assign name.Font from OptimalSizeText and drop the previous Font without disposing it. OptimalSizeText makes it worse. Its loop starts at maxEmSize and steps the size down by 0.25 until the text fits the rectangle. Each pass allocates a new Font, and only the last one is returned. Every font it discards along the way is abandoned. The setup and about handlers call ShowDialog on a new form and never dispose it, and a modal form is not disposed when it closes.

My fix has three parts. In OptimalSizeText I start localFont at null and dispose the previous candidate before creating the next one, so only the returned font survives. The label's old font has to outlive the call, because OptimalSizeText reads its family, style, unit and charset. So at both call sites I keep a reference to the old font, assign the new one, and only then dispose the old one. After each ShowDialog I dispose the dialog. If ShowDialog throws, the existing catch still reports the error, and the form is simply left to the finalizer.

The misplacement comes from Location being in the parent's coordinates. PointToScreen(Location) treats it as a point inside the module itself, so the module's offset gets added twice. Parent.PointToScreen(Location) gives the module's real top-left. This assumes the module has a parent whenever these menus are reachable, which seems likely for a placed module but is worth confirming. The other branch of the setup positioning stays as it is. A test should check that the info dialog opens at Parent.PointToScreen(module.Location). It should also rename a module repeatedly and confirm the label font is still valid and sized to fit.